The animation item type tag is written and read as bare integers 0–3 in several places: the writer, the current-version reader and the 1.0 loader. Nothing ties a number to its animation kind. A reordering or a new kind could then silently break save compatibility. The codes should carry names that every site shares, with the stored values kept exactly as they are.

`LoadAnimationItem_1_0` reads an int and walks a nested chain of `num != 0`, `!= 1`, `!= 2`, `!= 3` checks. A value of 3 builds a `CustomAnimationItemData`, and anything past those returns null. The newer reader switches on the same literals. The writer emits 0 for tween, 1 for active, 2 for model and 3 for custom. The mapping lives only in those matching numbers. I'm introducing an `AnimationItemType` enum with Transform, Active, Model and Custom, and casting it to int at each site.

The cast leaves the serialized format an int. Old files keep loading, so the enum's underlying values must stay 0 through 3 in that order. I'll leave the nested if structure and the null fallback in the 1.0 loader alone so its behavior doesn't change. A round-trip test should write each of the four item kinds, read them back through both readers, and confirm each returns the right type. An unknown tag should still return null from the 1.0 path.